The transport slip (borderou) export has several faults. On the printed documents the sender's registration code and trade register number appear in each other's places. If any grid row has never had its selection checkbox touched, printing stops at that row, yet the half-built table is returned and printed as if complete. The accompanying CSV breaks whenever a recipient, destination or other value contains a comma or quote, because the columns shift. I want the sender details in the right fields, unticked rows treated as not selected, failures reported instead of producing a silently truncated borderou, and a CSV that opens correctly.

The sender fields come from the company row with ID 0. The method's own comment says the GetString indexes follow the SELECT's column order. Right now myReg reads index 2 and myJ reads index 3. The symptom is that the two values appear swapped on output, so the SELECT probably lists the trade register number before the registration code. I will swap the two indexes and leave the query alone. Reordering the SELECT would work too, but it risks disturbing the other positional reads from index 4 onward, and I want to touch as little as possible.

In the row loop, the code calls Boolean.Parse on SelectColumn.Value.ToString(). A checkbox cell that was never set has a null Value, so ToString throws and control falls into the catch. That catch only logs the error and then returns t, so the caller gets a table holding only the rows added so far, and the CSV is just as incomplete. I will add a null check that treats an unset cell as unticked. I am keeping Boolean.Parse for real values, so anything other than "True"/"False" still ends up in the catch.

For the catch, I am making it rethrow after logging. Returning a partial table disguises a failure as a shorter borderou, and that is worse than an error, since totals and the row count would look valid. Rethrowing changes the contract for whoever calls this method. PrintBorderouFromData and anything above it need checking for how an exception is handled, and whether the StreamWriter sw still gets closed. The CSV will still be left partial on disk, and I will update the comment above the loop so it says exactly that.

For the CSV, destinatar, destinatie and the formatted amounts are concatenated with commas and no escaping at all. I will add a small helper that turns null into an empty string, returns the value unchanged when it contains no comma, double quote, CR or LF, and otherwise wraps it in quotes with any inner quotes doubled. nrcrt is an integer, so it does not need the helper. Formatted decimals can contain a comma under the Romanian culture, so stval_declarata, stramburs and stgreut also go through it, as do s_t1, s_t2 and nrcolet. The separator stays a plain comma.

Tests should cover these cases. The sender's Reg and J values should end up in the correct fields. A grid with a row whose SelectColumn is null should print the other ticked rows without throwing. A cell holding an invalid string should surface an exception rather than a truncated table. A recipient name such as one containing a comma and a quote should produce exactly nine CSV columns when the file is read back, with the original text intact.